The scroll manager still compares stage events and units against older standalone enum values: STAGE_EVENT_CATEGORY for bonus and hero-bonus stage events, and HERO_INFO for telling ordinary units from heroes. The rest of the codebase now classifies these through enums owned by the managers themselves, and neighbouring files are being moved over the same way. The event-mode and hero-mode stage lists, the army unit list and the hero lists for arena equipment should be filtered against that shared set of enum values. That keeps one definition of each category, so filters cannot drift apart from the values used elsewhere.

Today, when the scroll manager builds its temporary stage event lists, it loops over stageEventList. It keeps an event when iCategory equals STAGE_EVENT_CATEGORY.STAGE_EVENT_CATEGORTY_BONUS in one place and STAGE_EVENT_CATEGORTY_HERO_BONUS in the other. The unit filters read UnitTable.bHero from TableManager. They keep owned non-hero units when iUnitNumber > 0 and bHero equals HERO_INFO.HERO_TAKE_OUT_UNIT. They pick out heroes, both the equipped hero matched on static and unit id and the arena hero candidates, when bHero equals HERO_INFO.HERO_TAKE_OUT_HERO.

The cause is duplication. These enums sit apart from the managers that own the concepts. StoryManager already has Event_Category with EVENT_MODE and HERO_MODE, and BattleManager has HERO_TYPE with UNIT and HERO. Other files are being moved onto the manager-owned enums too. BattleCreateManager's hero check moves to BattleManager.HERO_TYPE.HERO, so leaving this file on the old names would keep two vocabularies for the same integers.

I'm choosing the manager enums instead of keeping the loose ones and aliasing. That way each concept has a single owner. The comparisons stay integer casts against iCategory and bHero, so the filter shape is unchanged. The risk is the numeric values. The swap is only behaviour-preserving if EVENT_MODE and HERO_MODE hold the same integers as the old bonus and hero-bonus categories, and HERO_TYPE.UNIT and HERO match HERO_TAKE_OUT_UNIT and HERO_TAKE_OUT_HERO. I still need to check those definitions against what the server and tables send. I'm also not sure whether any remaining references to STAGE_EVENT_CATEGORY or HERO_INFO elsewhere need the same treatment before the old enums can go.

A test should feed mixed stage events and assert that the two lists contain exactly the event-mode and hero-mode entries. It should also feed units with both bHero values and zero or positive iUnitNumber. The army list should get only owned non-heroes, and the arena hero logic should see only heroes.